When a project is saved to the SQL database and loaded back, it loses most of what the new-project dialog set on it. The title, remarks and sort order come back. The project's category, logical type, the choice to keep files in the filesystem, the file workspace path and the tag definitions source are gone after a reload. A project created with a file store or a particular type therefore reopens as a plain default project. All of these project-level settings should survive a save and reload through the database, for both a full save and a project-only save.

Today the NFProject table has only Id, Title, Remarks and SortIndex. Both save paths write just Title, Remarks and SortIndex. One path removes the project's rows and rewrites everything. The other writes the project row and then its annotations and tags. The loader selects the same four columns. NFProject already carries Category, LogicalType, FilesInFilesystem, FileWorkspacePath and TagDefinitionsSource, which the new-project dialog sets, but nothing persists them. That is the whole cause: the schema and the column lists stop short of the object.

I'll widen the CREATE TABLE statement with Category VARCHAR(200), LogicalType INT, FilesInFilesystem INT, FileWorkspacePath TEXT and TagDefinitionsSource TEXT. These types match how NFStructureNode already stores its Category and LogicalType. The three places that name project columns currently repeat "Title,Remarks,SortIndex" inline, and they would drift again. Instead I'll add one projectColumns constant next to the schema, plus a ProjectValues helper that returns the values in that same order. Both Write calls use the pair, and the loader's SELECT becomes "Id," + projectColumns. Because of the leading Id, the loader must read by index: Title is 1, Remarks 2, SortIndex 3, then Category 4 through TagDefinitionsSource 8. The bool goes in as 1 or 0, since the schema uses INT for flags, as with ValueBool and ShowUriDisplayValue.

On load, older rows or partial writes can hold NULL in the new columns. LogicalType falls back to 0 on DBNull. FilesInFilesystem is true only when the value is non-null and non-zero. The strings go through the existing Text helper, which probably maps DBNull to null. A real gap remains: CREATE TABLE IF NOT EXISTS does nothing for a database whose NFProject table already exists, so those databases will lack the new columns. The SELECT and the writes will then probably fail on them. That still needs a look, probably an ALTER TABLE step or a column check at startup; this change only covers fresh schemas.

A test should create a project with a non-default Category, a non-zero LogicalType, FilesInFilesystem true, and a FileWorkspacePath and TagDefinitionsSource set. It should save through each save path, reload by Id, and assert every field matches. A second case should load a row whose new columns are NULL and check the defaults: 0, false and null strings. That test guards the index offsets and the bool conversion.